The kN mm torque unit that part 328's unit translator needs sits in the middle of its unit enum. Every unit after it gets a different underlying number than before, so anything stored or exchanged as that number probably resolves to the wrong unit. Existing units should keep their earlier numbers while kN mm stays available.

None of the members in this unit enum has an explicit value, so each one's number comes from its position. KiloNewtonMillimeter, with symbol "kN mm" and factor 0.3048, sits right after KiloNewtonMeter. That pushes the "lb in" entry and everything after it, down to foot_pound, up by one. Any persisted integer or cross-part mapping that relies on those numbers would now read a different unit. I could give every member an explicit number, but that means much more churn. The simplest fix is to move the new member, with its comment, symbol and factor unchanged, to the end after foot_pound, which then needs a trailing comma.

The same mistake shows up in sibling enums: kN/mm, kip/ft, $/CSF, and General in the display-properties enum. I'll move each of those to the end as well. Anything saved while the shifted numbering was live still needs a look. A test should pin the integer values of existing members, such as foot_pound. It should also check that "kN mm" still resolves with its factor.